The operator login and lookup code in the client core is full of casts that do nothing, such as ((ICoreOperator)_currentOperator).Name, ((IDataServiceObject)_currentOperator).Container, and casting ObjectKey.Tag to IDictionary<string, object> before adding entries. Related code elsewhere has the same clutter. The casts make the checks hard to read and hide the real types. We want these redundant casts gone so the code reads plainly, with no change in behaviour: login checks, messages, key tagging and principal matching must all work exactly as they do now.

Today the login check reads Enabled, Name and WindowsPrincipal from _currentOperator through an explicit ICoreOperator cast. It reaches the operator's Container through an IDataServiceObject cast. When it builds an ObjectKey, it casts temp.Tag to IDictionary<string, object> before adding "PartitionID" and "GUID". The principal lookup also casts before its case-insensitive comparison with the operator's WindowsPrincipal. These casts are probably redundant, because the declared types already expose these members. The casts add noise to code whose control flow has subtle rules. On the not-enabled path _currentOperator stays assigned while false is returned. The no-privilege path nulls it. The principal shortcut needs a successful login.

The fix is to drop each cast where the static type already provides the member, and leave the logic alone. I could introduce a local variable typed as ICoreOperator, but that only moves the noise and adds a second name for the same field. Removing the casts outright is simpler. For Tag, the enclosing parentheses can stay; they are harmless, and a further tidy can remove them later. The trace line that logs both Name and WindowsPrincipal loses the cast on Name. The WindowsPrincipal argument in that line keeps its ICoreOperator cast. That only affects readability, so I don't need to touch it to keep the behaviour the same.

The risk in removing a cast is not compile failure, since the compiler would catch a missing member. The risk is a quiet change in which member binds. I need to check two cases. First, the operator's concrete type might declare its own Name, Enabled, Container or WindowsPrincipal with new, hiding the interface member. Second, one of these might be implemented explicitly on the interface while a different public member carries the same name. In either case the uncast call would bind to a different member. For Tag, I need to confirm that its declared type really offers an Add(string, object) with dictionary semantics. If it does not, the call could resolve to a different overload. The same check applies to the sibling edits: the filter's Clone(true) result assigned to ObjectFilter, the ObjectKey.TypeFullName comparison in the form-positioning code, and the float division where only one operand is still cast.

The float division deserves a specific look. Width / (float)sourceWidth still divides as float, because one float operand promotes the other. So nPercentW and nPercentH keep the same values, and the cropping example in the comment (200x100 into 100x100 gives 0.5 and 1.0) still holds.

Tests should confirm that nothing moved. A disabled operator must still fail login with the not-enabled message and keep _currentOperator assigned. An operator with no OperatorPrivilegePair in its Container must fail, show the no-privilege message and clear the field. A valid operator must succeed and log its name and principal. Building an ObjectKey from an object carrying PartitionID and GUID must put both values into Tag. A principal that differs from the logged-in operator's only by case must still return the current operator without locking.